The first scene's cameras hold only the follow camera. Nothing switches between the game's camera and the cinematics' cameras on the player camera. The main camera's near and far clip planes are not kept at world depths, so the foreground and the far layers can be clipped wrongly. I want the first scene's cameras set up the way the game expects.

Today the scene setup creates a "Player Camera" object carrying ClassicPlayerCamera and nothing else. The main camera gets no CameraWorldClipPlanes, so its near and far planes stay wherever they start instead of following world depths as the camera moves in z. WorldCamera already groups the boss room's camera parts, so I am adding a static helper there rather than growing the scene builder. The helper puts CameraSwitching on the player camera. On the main camera it adds CameraWorldClipPlanes, points particulesCam at its "ParticlesCamera" child, and gives it one clip-plane entry whose near is the component's own foreground and whose far is 100. The child lookup through WorldMore.Child probably expects that child to exist already, so I still need to check that the scene builds it before this call. The builder then calls the helper right after creating the player camera.

The test extends the mini-boss run. After the camera has moved, it reads Camera.main. The near plane should equal Mathf.Max(0.1, foreground − z) − 0.02, and the far plane should equal 100 − z. Both are checked to three places, which pins the world-depth behaviour while the camera is actually displaced.